Several names in the vehicle code and its neighbours are cryptic: local variables like `didi` and `seaina`, and the array-append helper `TUJLib.agv`, whose name says nothing about what it does. Comments also carry misspellings such as `margeMap` and `renewBlockDestiantion`. We want readable names throughout, with behaviour unchanged, so the code is easier to follow and maintain.

In `Car`, the method that removes a vehicle and possibly deletes its destination keeps the old id in `didi`. `remove()` resets the id to -1, then the method checks whether any other valid vehicle still uses that destination before calling `Destination.del`. I'm renaming `didi` to `di` to match the field `m_swDI`. `searchIndex` builds its result in `seaina` through `TUJLib.agv`. I'll call the result `r`, as `Traveler`, `FoBuild` and `Transfer` already do. The helper `agv` becomes `arrayadd`, which says that it returns the array with one element appended.

This is a pure rename, so the logic must stay exactly as it is: the `di < 0` early return, the `i == size()` check, and the downward scan in `searchIndex`. Renaming the helper means updating every caller in the same step. Known callers are in `MainCanvas`, `Form`, `TUVector.push`, `TU3DBase`, `FoBuild`, `Transfer`, `Traveler` and the tests, and any others still need a grep. `renewBlockDestiantion` also needs to be renamed to `renewBlockDestination` together with its test caller. The existing tests should keep passing unchanged apart from the renamed calls.